When the printer installation in InstallPrinter throws, console output stays redirected to the null writer. After that the rest of the tool prints nothing. Standard output should always come back after a queue install, however the install ends, so later output and diagnostics stay visible.

Today InstallPrinter saves Console.Out into orig_stdout inside the try and then points the console at TextWriter.Null while the installer runs. A comment there says every early return has to restore orig_stdout by hand. The catch block does not restore it at all, because the variable is scoped to the try. So an exception logs a Fatal error, returns false, and leaves the process silent. Any early return that misses the manual restore probably has the same effect.

I'll move the declaration of orig_stdout above the try and restore it in a finally. That covers every return path and the exception path in one place, so I don't need to patch each return and the catch separately. The manual restores before returns may stay; setting it twice does no harm, but they still need a look. I'll also update the comments. A test should force the install to throw and check that Console.Out is the original writer afterwards. A second test should do the same for an early return.